This feature view's status properties for the configuration and mode combo boxes are inconsistent. ConfigurationStatus and ModeStatus read their value from the combo box's WidgetStatus, but a write goes to a separate decorator object. Reading back a status that was just set is therefore not obviously the same value, and the doc comments have to explain the mismatch. Each status should be read and written against one object, so a value you set is the value you read. The view should also use the same disposal-guard method as the sibling feature views, so it stays consistent with them.

Right now every accessor in this view starts with ThrowIfObjectDisposed, while the neighbouring feature views already call ThrowIfDisposed. The value properties marshal both reads and writes through Utility.Threading.ExecuteAction. The two status properties are odd. ConfigurationStatus returns cboConfiguration.WidgetStatus, but its setter assigns _configurationDecorator.WidgetStatus. ModeStatus does the same with cboMode and _modeDecorator. The summaries on both properties spell out this split.

The real problem is that the getter and the setter talk to different objects. Whether the decorator forwards WidgetStatus to the combo box, and how promptly, is something I still need to check. Either way, nothing in this class guarantees that setting a status and then reading it gives back the same value. I want one source of truth, and the combo box's own WidgetStatus is the obvious one, since the getter already treats it that way. So the setters write cboConfiguration.WidgetStatus and cboMode.WidgetStatus directly, still on the control's thread via ExecuteAction. The summaries then become a single sentence.

I could instead route the getter through the decorator as well. But the rest of the code probably treats the combo box's WidgetStatus as the visible state, and the decorator earns its place through StatusMessage. So I keep _configurationDecorator and _modeDecorator for ConfigurationStatusMessage and the mode message exactly as they are. I only stop using them for WidgetStatus. Renaming the guard to ThrowIfDisposed matches the sibling views. Any remaining callers of ThrowIfObjectDisposed elsewhere in the project still need a look, in case the old name is being retired.

For edge cases, the status getters still read WidgetStatus without marshalling to the control's thread, unlike the integer value getters, and I'm leaving that behaviour alone. Writes still require the object not to be disposed, and the check happens before ExecuteAction, so a disposed view throws rather than queueing work. I should also confirm that writing WidgetStatus directly on the combo box still produces whatever visual border update the decorator used to trigger. If the decorator added drawing that the combo box doesn't do itself, this would lose it.

A test should set ConfigurationStatus and ModeStatus to each BorderStatus value and assert that the getter returns the same value. It should also assert that the corresponding combo box's WidgetStatus matches. It should check that the status message properties still round-trip through their decorators. Finally, it should check that every accessor throws once the view is disposed, which protects the rename from silently dropping a guard.